The preventive-examination list in which the smear exam comes before mammography is registered under code 53 instead of 54. Requests for code 54 therefore get the wrong services or none at all. This list should be available under code 54.

The data setup fills innerData with preventive-examination service lists keyed by an integer code. It adds the 51 list, then builds a variant that matches 51 except that the smear exam comes before mammography. It adds that variant with key 53, and the comment above it also says 53. Then it builds the list for 57. The variant belongs to code 54, so the fix is to change the key in innerData.Add from 53 to 54 and correct the comment to match. The list itself stays as it is.

There is one edge case to check. If 53 gets its own list somewhere else in this setup, the old call meant two adds on one key, and that probably threw at startup. If nothing else supplies 53, lookups for it will now find nothing, so I need to see whether any caller still expects 53. A test should confirm that innerData[54] returns the smear-before-mammography list and that the 51 and 57 entries are unchanged.